When a host is configured as a remote, it still loads the show from its own local storage at startup. It initializes the server state, fades fixtures to that state, and builds the cache and scheduler before it has even connected to its server. A remote host should get its show data from the server it links to, and only once that server has approved it. Until then it should not load or apply any local show. The database check and audio setup should still run at startup for every host, as they do today.

At startup a single Task.Run block does everything in sequence for every host. It runs CheckDatabase and UpdateAudioManager, then InitializeServer, a FadeToState with Milliseconds.Zero if a fixture state comes back, and finally InitializeCache and InitializeScheduler. StartRemoteLink only calls ConnectToRemoteServer for remote hosts, or starts the remote server host otherwise. The result is that a remote host loads and applies local show data as if it were the server. Nothing ties the show loading to the remote link or to approval.

I'll keep the database check and the audio manager update unconditional. I'll pull the show-loading steps into one static helper so both paths can share the same sequence. Non-remote hosts call it synchronously at startup as before, checking IConfigManager.CurrentHostConfig.IsRemote. Remote hosts call it from StartRemoteLink after ConnectToRemoteServer, once IRemoteClientTransport reports AuthenticationStatuses.Authenticated. I'll poll for that every 500 ms rather than add an event to the transport, since nothing else needs to change that way. The wait has to stop when IHostApplicationLifetime.ApplicationStopping is signalled, otherwise shutdown could hang on an unapproved remote. I also skip loading if stopping was requested. One edge case is a remote that is never approved: it simply never loads a show. Another is that the shutdown registration still calls Shutdown and DisposeAsync on a StorageManager that may never have been initialized. That path probably needs a look to confirm it copes with this.

A test should check that a non-remote host still initializes server, cache and scheduler at startup. It should check that a remote host does none of that until it is authenticated, and then runs the load exactly once. It should also check that stopping the application while it is unauthenticated ends the wait without loading anything.